The single-search query form has layout problems. Its panels sit at the very top edge, one of them at a negative offset, so content is cramped against or clipped by the top of the window. The "Convert to MARC" checkbox floats over the options group box instead of sitting inside it. The search-option row sits too close to the keyword fields, leaving no room above it. On high-DPI screens, controls created in code land out of step with the designer-placed ones. The form should show every control clearly, with nothing overlapping, at any display scale.

Right now the form's client area is 545 by 636 and holds three stacked panels. PSingle is placed at (1, -2), so its top two pixels are cut off. PModify and PPreferences both sit at (2, 2). Inside PSingle, the limit/debug/batch row (label4, txtlimitrecords, cmd_Debug_Search, ck_batch) sits at y 136–142. groupBox1 starts at y 174 and groupBox3 at y 336. lnkDownload is at y 592 and anchored bottom-left. Further down, in the block that builds extra controls in code, ckConvert2Marc is added to PSingle at (311, 198). That position falls inside the area groupBox1 covers, so it is drawn over the group box instead of belonging to it.

I want the top of every panel clear of the window edge. I'll move all three panels down by the same 24 pixels: PSingle to y 22, and PModify and PPreferences to y 26. That fixes the negative offset and leaves a consistent strip at the top, probably for a menu or toolbar row. Inside PSingle I also want more vertical room above the option row. The keyword and custom fields built in code (txtKeyword2, label6, txtCustom) probably need that space. I'll push the option row, groupBox1, groupBox3 and lnkDownload down by 40, grow PSingle from 639 to 679 tall to match, and raise ClientSize to 545 by 700. PSingle then ends at 701, close to the new client height. PModify and PPreferences stay 634 tall, so they end at 660 and leave spare space below. That is acceptable for now, but I should check it doesn't look odd.

For the checkbox, I could simply pick a new coordinate in PSingle that avoids the group box. But it is an output option, and it belongs with the other choices in groupBox1. Making groupBox1 its parent means it moves with the box, so future shifts won't leave it stranded. Its position becomes relative to the group box, so (228, 88) there replaces (311, 198) in panel space. I need to confirm (228, 88) doesn't collide with rdEditDB, rdEditSettings or anything else already in groupBox1, and that the checkbox's AutoSize width fits inside the box.

On scaling: AutoScaleMode is Dpi with AutoScaleDimensions at 120. Designer controls get scaled by the framework, but the controls built in code after the designer section probably don't get the same treatment, so their hand-set coordinates drift from everything else on other DPI settings. Switching AutoScaleMode to None keeps every coordinate literal, so designer and code-built controls agree. The downside is that the form won't grow on high-DPI displays. I accept that for consistency, but the font size and control sizes should still be readable at 96 DPI.

Nothing outside this form's layout code should need changing. Code that toggles visibility between PSingle, PModify and PPreferences doesn't touch positions, as far as I know. Any code that sets these panels' Location or Size at runtime would undo this, so I should search for that. lnkDownload is bottom-anchored, so its new y of 632 matters only at startup, while PSingle's Anchor settings decide how it tracks resizing.

To verify, I'd open the form at 96, 120 and 144 DPI. At each, I'd check that no panel is clipped at the top and that the checkbox appears inside the options group box with its label in full. The option row should not overlap the keyword fields, and groupBox3 and the download link should be fully visible inside the 700-pixel client area. Switching to the modify and preferences panels should show them aligned with the same top offset.